When the connection name entered in tbNomeconn is too short (one to three characters), the warning appears but the progress bar stays visible and the connection stays open. The same method also leaves the connection open when it finishes, on its other early exit and at its normal end. The connection should always be closed and the UI left clean, so later connection attempts start from a known state.

Right now, when tbNomeconn.Text has a length above 0 and below 4, the method shows message 9710, calls AbilitaDisabilitaOperazioni(0), resets the cursor and returns. The comment above that return already admits the progress bar stays visible and the connection stays open. Two other exits also reset the cursor without closing myComm. One is the early return that clears txtIMEI and disables btnIMEI_WhiteList. The other is the normal end of the method. So a connection opened earlier in the routine probably stays open, and the next attempt may then fail or behave oddly.

I could move everything into a single try/finally. But the method is long and has several return paths, and I'd rather not restructure it. Instead I'll add myComm.ChiudiConnessione() on each exit. On the too-short-name branch I'll also hide toolStripProgressBar1 and update the comment. One thing still needs a look: whether ChiudiConnessione is harmless when the connection never opened or is already closed, since the early paths may reach it in that state. A test should enter a two-character name and check that the progress bar is hidden and the connection closed. It should also check that a full successful read leaves no connection open.